The test suites each find a proxy's native-pointer constructor in their own way. The converter test takes the pointer type from the converter's out parameter, and the hand-off and weak-reference tests use a private arity-based lookup. I want one shared way to get a proxy's pointer constructor and its pointer type, so the suites agree on which constructor counts and cannot drift apart.

Today ProxyOver takes the pointer type from the caller. The converter test reads it from the element type of the converter's second parameter. ProxyOver then looks for a non-public instance constructor whose first parameter is exactly that type and prefers the longest one. The other suite has a private PointerConstructor(proxyType, arity) that it calls with 2 and then 1. It also has a small Parameters wrapper. So two files encode the same rule, "use the owned-flag constructor, else the one-argument one", in two different ways. One of them also depends on the converter's signature matching the proxy's own pointer type, which is a claim the test should check, not rely on.

I'll put a single PointerConstructor(Type) in Natives. It keeps constructors with one or two parameters whose first parameter is a pointer, prefers two, and returns null if none match. ProxyOver will take the pointer type from that constructor's first parameter and drop its pointerType argument. The converter test then just passes the proxy type. In the other file I'll replace both arity calls with the shared helper. The weak-reference filter becomes "the helper's constructor has two parameters". The Parameters wrapper goes away. The test should still confirm that the converter writes back the same native pointer the proxy was built over.